The GoalGate script, and several others in the project, are full of redundant casts. Arguments are cast to UnityEngine.Object before being passed to Instantiate and Destroy, and results get doubled parentheses around casts. The code is hard to read and hard to review. I want these calls written the way a person would write them, with no change in behaviour: same objects spawned, same positions and rotations, same destroy-before-recreate order.

In GoalGate, Start instantiates gate0 at the gate's position and rotation and keeps the result in clone. On trigger entry, the script destroys clone, instantiates gate1 in its place, spawns RaEff without keeping a reference, and sends "succesOnKan" to St.Stobj. The exit path destroys clone and puts gate0 back. Every Instantiate and Destroy call wraps its argument in an explicit cast to UnityEngine.Object, and each Instantiate result stored in clone is wrapped in a double-parenthesised cast to GameObject. The inner casts do nothing: gate0, gate1, RaEff and clone are probably GameObject fields, and GameObject converts implicitly to Object, which is the parameter type of Instantiate and Destroy.

I drop only the upcasts and the extra parentheses. The single downcast to GameObject stays, because this overload of Instantiate returns Object and clone needs a GameObject. Switching to the generic Instantiate would also remove that cast, but it is a larger stylistic change than this cleanup aims for. The call order stays exactly as it is, so the comment about one look per gate still holds. The other scripts get the same treatment: new Vector3 and new Color without self-casts, transform.name without casting to Object, and gameObject in place of base.gameObject.

I should check that the field types really are GameObject. If any were already Object, the bare call still compiles, so overload resolution is unchanged either way. For a test, entering and leaving a gate should leave exactly one visual clone, gate1 after entry and gate0 after exit, and one RaEff should appear per entry.